The default colour used for the "Simple" mouse-highlight mode is reached through the unclear member name DefaultColors.rbipu. A reader cannot tell what it is for. Give it a name that describes its role, and apply that name everywhere the simple highlight blends colours, so the highlight code is easier to follow and maintain.

In this file, when an item's m_mouseHighlight is Highlight.Simple, the code sets highlightColor from DefaultColors.rbipu.ToColorRD() and then builds a highlight MaterialRD from it. It does this in two places. The member carries no meaning. Elsewhere the same value is blended at 50 into line and point colours through CalculateGradient, so it is really the colour the simple highlight blends toward. I'm renaming it to SimpleHighlightGradient instead of adding a comment or a local alias. That way every caller reads the same way, and the old name doesn't live on next to the new one.

The rename only works if every reference changes together. That covers the series, marker and polar renderers, which also use ToColorRD either as an extension or through InternalExtensions. A single leftover rbipu would break the build, so I'll search the project for any remaining uses. Behaviour should not change. A test could check that Simple-highlighted items still get the same blended colour as before.